Several helpers in this class carry needless noise. The procedure-listing method builds an empty DataSet only to replace it at once with the query result. The encrypt and decrypt helpers copy their `key` and `input` parameters into local aliases that add nothing. The decrypt helper names its decoded byte buffer as if it were encrypting. This makes the code harder to read and easy to misread when someone changes it later. I want these spots tidied so the intent is plain. Every method must keep exactly the same inputs, outputs and exception behaviour.

Today the procedure-listing method declares `objDS`, assigns it a fresh `DataSet`, and then overwrites it with the return value of `OracleDataAccess.ExecuteDataset`. The first object is never used. The encrypt helper copies `key` into `myKey` and `input` into `myString`, then uses only the copies. The decrypt helper does the same. It also names the result of `Convert.FromBase64String` `toEncryptArray`, even though that buffer holds ciphertext about to be decrypted. None of this is a bug, but the aliases suggest the parameters might be changed somewhere, and the misleading name invites confusion when comparing the two methods.

My plan is to declare `objDS` at the point it gets its value and to use `key` and `input` directly in both crypto helpers. I will also rename the decrypt buffer to `toDecryptArray`, so it reads as the mirror of `toEncrypt` in the encrypt path. I could instead keep the locals and only fix the name. But the aliases are plain copies of the parameters, so they only add indirection. Strings are immutable, so using the parameters directly cannot change behaviour. I am keeping the method signatures, the `try` structure and the order of operations as they are. That includes the `MemoryStream` capacity hints, which are `input.Length * 2` for encrypt and `input.Length` for decrypt.

On edge cases: a null `input` used to fail at `myString.Length` or `Convert.FromBase64String(myString)` inside the `try`. It will now fail at the same points through `input`, so whatever the surrounding handler does is unchanged. A null `key` likewise still reaches `GetBytes` inside the `try`.

The same redundant "declare, default, then assign" pattern shows up in the form code. I want to collapse it there too: the `GetSchema` result, `EncString`, the registry key in `GetConn`, and the `StringBuilder` from `makeDAL`. I will also drop the redundant `.ToString()` on `Exp.Message`. A test should pin down that encrypt-then-decrypt with a fixed key round-trips to the original string. It should also check that encrypt output for a fixed key and input matches the output from before the cleanup, so the refactor provably changes no bytes.